The configuration tool's code has confusing names. After the credentials dialog, a local variable is named `Credentials`, the same as its type. The helper that finds where Outlook is installed is called `getOLFileName`, but it returns a folder, not a file name. Rename both so the code reads clearly, with no change in behaviour.

After the credentials form returns OK, the code builds a `Credentials` object in a local that is also named `Credentials`. Every member access on that local reads like a static access on the type, which is misleading. I'll rename it to `credentials` so it follows the usual local-variable casing. The Outlook helper is named `getOLFileName`, but its caller treats the result as a folder and joins it with OUTLOOK.EXE before restarting Outlook. So the name says the wrong thing. I'm renaming it `getOutlookPath` to match the comment "Finds and returns Outlook's installation path."

This is a pure rename. The method is private static, so only callers in this class should need updating, and I'll look for any others before renaming. I'm leaving the registry lookup order alone: the 2003 key is still tried before 2007, and the null-or-empty check before `Process.Start` stays. There's no new logic, so no new test is needed. A build plus a manual save-and-restart run is enough to confirm nothing changed.